The enemy health indicator updates from two different places in EnemyHealth, but the battle indicator gets no signal about which case it is in, so both look and behave the same. The indicator should be able to tell the two update paths apart and react to each in its own way.

EnemyHealth calls battleCtr.bIndicator.SetIndicatorPos in two branches. Each call passes the game object, healthMax, currentHealth and indicatorIdx, and first fetches an index through GetIndicatorIdx when indicatorIdx is negative. The first branch only calls when the index is non-negative. The second calls with whatever index it has. Nothing in the arguments says which branch the call came from, so the indicator cannot handle them differently.

I will add a boolean argument to SetIndicatorPos: true from the first branch, false from the second. I prefer this to a second method because both paths share the same positioning work and differ only in this one detail. The indicator class's signature has to change to match, and any other callers probably need the argument too, so they still need a look. I am leaving the second branch's missing index check as it is. A test should confirm each branch passes the expected flag and that the indicator's behaviour differs between the two.